The crashed-job cleanup does not agree with the shared enums and helpers that the rest of the service uses. A run that died mid-way is pushed to the desktop as stopped rather than failed. Its closing log entry has a severity the other failure paths do not use. Its web-log state check and the email-address parser call use names that probably no longer match their definitions. The cleanup should report a crashed run the same way a normal failed run is reported: a failed desktop status, a failed backup record, and an error-level log entry. It should also build cleanly against the current contracts.

When the service finds a backup left running after a crash, the cleanup writes a closing log entry stamped with the last job log time. It marks the log entry Severity.Critical, tells the desktop JobStatus.Stop, and ends the run through TraceEndJob with BackupStatus.Failure and zero size. Later it moves a backup whose WebLogState is None to ForbiddenBySubscription. If email is enabled for the job, it sends the report to the failure-mail addresses using ParserHelper.ParseEmailAddreses. Several of these names look out of step with the contracts. In the neighbouring cleanup code and the trace code, the failed desktop status is JobStatus.Fail. So this path probably refers to members that were renamed, or it picks the wrong member.

The fix is to use the members the contracts define and that match the intent already stated in the comments. The desktop gets JobStatus.Fail, as the other end-job paths now send. The end record gets BackupStatus.Failed, which matches "Records the run as failed". The log entry becomes Severity.Error. The web-log check looks for WebLogState.Unknow, the "never set" state the comment describes, and moves it to WebLogState.Forbidden. The parser call uses the correctly spelled ParseEmailAddresses. I am not adding new states or mapping layers. The code already expresses the right behaviour, and only the member names drift. Keeping Stop would leave a crashed run looking like a user cancel, which is the real user-facing defect.

I need to check that Unknow really is the default value a backup carries when its web log was never touched. If some other value plays that role, the Forbidden transition never fires. Any other caller of the old parser name, and any other use of Critical for the same crash message, also need a look. The spelling Unknow is odd, but I use it as it is defined.

A test should run the cleanup against a stored backup left in the running state. It should then assert four things: the desktop callback receives JobStatus.Fail for that job's local id, the end record carries BackupStatus.Failed with size 0 and EndAt equal to the last log time, the cleanup log entry has Severity.Error, and a backup in Unknow ends up Forbidden while one in any other web-log state is left unchanged.